Several wM-Bus terminal drivers, including the Uniflo GxE one, refer to model types by partial names such as `Models.Parameters.Types` or `Models.Events.Types`. Inside the `AT.Communication.Devices.Wmbus.Terminals...` namespaces, the compiler resolves these names against the enclosing namespaces first. Any `Models` namespace closer than `AT.Models` therefore captures them, and the drivers either stop compiling or bind to the wrong types.

These references should always mean the shared `AT.Models` types, no matter what namespaces exist around them. The Uniflo GxE driver's behaviour must stay exactly as it is. Any `using` directives that are no longer needed should be cleaned out.

Right now this Uniflo GxE driver sits in `AT.Communication.Devices.Wmbus.Terminals.Uniflo_GxE` and spells model references as `Models.Devices.Types.UnifloGxE`, `Models.Parameters.Types.SerialNumber`, `Models.Parameters.Units.Joule`, `Models.Events.Types.BatteryLow`, `new Models.Parameters.DateTime(...)` and so on. C# resolves that leading `Models` by walking outward through the enclosing namespaces. It lands on `AT.Models` only because nothing named `Models` exists at a nearer level. That works today only by accident. Once a `Models` namespace or type appears anywhere under `AT.Communication`, every one of these references silently rebinds or fails to compile. The other drivers in this area have the same pattern, so the fix has to cover all of them, not just this file.

One alternative is a `using` alias for each ambiguous name. The catch is that `Types` is already aliased in some sibling drivers to a wM-Bus VIF enum. Here, `Types` appears under three different model namespaces: Devices, Parameters and Events. An alias per namespace would add a new set of short names that readers must map in their heads. Prefixing with `global::AT.Models.` is longer, but it is unambiguous and local to each use. It also needs no coordination with the aliases already present in each file. I'll apply that prefix to every `Models.` reference that means the shared model library: the `Type` override, the parameter constructors in the value mapping, the `PrivateEventsConfiguration` initializer, the `EventConfiguration` parameter type, the `GetOrCreateAlarm` calls, and the `OnGetAvailableEvents` return type.

Several references I'll deliberately leave alone. `Protocols.Wmbus.Data.Units.EnergyKj` and its siblings are meant to resolve under `AT.Communication`, so qualifying them with `AT.Models` would be wrong. Unqualified `Alphanumeric`, `Numeric`, `Period` and `SiPrefixes` already come through `using AT.Models.Parameters`, so they don't depend on how `Models` resolves. The date branch already declares its local as `System.DateTime` and constructs `Models.Parameters.DateTime`. Qualifying the latter keeps the two `DateTime` types distinct without changing which is which. Another driver probably needs a `DateTime = System.DateTime` alias for the same reason once its usings shift.

While I'm here, the `using AT.Models.Logger` directive appears to have no consumer in this file, so I'll drop it. I still need to confirm nothing further down uses a logger type from it. Similar stale usings of parser and `AT.Devices` namespaces in the AT_Wmbus_G_01 driver look removable too, but each needs a compile check rather than an assumption.

Nothing about runtime behaviour should move. The serial number still comes from key zero and returns null when the value is missing. Energy in GJ and kJ keeps its SI prefix and Wh maps to watthour. Tariff 0 is still passed as null. Tariff 3 at storage 0 still becomes an `Age` period in days. The four event codes still map to the same four event types. The risk is only that I miss a reference or qualify one that should have stayed relative. The compiler will not catch the first, because a missed reference still binds to `AT.Models` today. The second needs a careful read of each `Units` and `Types` occurrence.

A test should first pin down that the project builds with a `Models` namespace present under `AT.Communication`. Beyond that, it should assert that `Type` returns `UnifloGxE`. It should check that `OnGetAvailableEvents` yields exactly the four configured event types, and that a status byte with the battery bit set raises the `BatteryLow` alarm. Finally, energy and volume records should produce the same parameter types, units and prefixes as before.